The password field's error message fails to appear again after it has been hidden once. For example, a second wrong password does not reliably show "Incorrect password". Whenever the field enters an error state, the error block should become visible and fade in.

Before the fade-in starts, the code raises OnPropertyChanged for IsErrorLabelVisible. It relies on the binding on ErrorContent.IsVisible to show the block before its opacity rises to 1. That does not hold. The ErrorText change handler and the fade-out callback both assign ErrorContent.IsVisible directly from code. Once a value is set locally, the binding stops driving it, so the property-changed notification does nothing. A block that a fade-out hid stays hidden while its opacity animates to 1.

I could try to restore the binding, but the other code paths already write the property directly. Matching them is the consistent choice: assign ErrorContent.IsVisible = IsErrorLabelVisible before starting the animation. The fade still starts from the current opacity and shares its animation name with the fade-out. A test should pin down a sequence where an error appears, clears, and appears again, for example two failed logins. It should check that the message is visible both times.